When I change units in the configuration dialog while a test is open, the grid still shows that test's values, such as Vmax, in the old units. Only the headers change. The values should be recomputed in the new units right away, so the grid stays consistent.

After the configuration dialog closes, mnConfiguracion_Click saves the INI and reloads language, scales and grid headers. It then calls redibujar and, last of all, CargarValores. I think the redraw already computes each open test's values again using the new scale constants. The trailing CargarValores probably writes back values that belong to the old unit setting, which is why the open test keeps its old numbers. I will drop that call and let redibujar be the single place that refreshes the values. I will also update the comment so it no longer says values are reloaded. Keeping CargarValores and making it unit-aware would leave two paths that could drift apart. I still need to check that CargarValores does nothing else this handler relies on.

I will extend Configuracion_GuardaYUsaCadaCampo to cover this. It will open "A1" before opening the configuration dialog and record Vmax from row 0. After the dialog closes, it will assert that the new Vmax is 1000 times the old one, within a tolerance of 1. The existing checks on the header and on the persisted settings after restart stay as they are.